The block-swap glitch assumes square textures. It picks block origins on both axes from the texture's width. On a short, wide texture the blocks can start above the last row, and on a tall texture the upper blocks are never chosen. The glitch should keep every block inside the texture on both axes, whatever the aspect ratio. The tests should catch a regression on a non-square picture.

The tests build a 64×64 picture where each pixel's red channel holds its index. After Bug() runs with rgbIterations at 0, they only check that the sorted pixels still match. That shows the glitch permutes pixels, but it says nothing about where the blocks come from, and a square texture hides the axis mix-up entirely.

My plan is to give Picture an optional height so I can make a 64×8 texture. I also want a helper, RowsKept, that checks each pixel's original row (its red value divided by 64) matches the row it now sits in. With 8-pixel blocks and a height of 8, the only valid vertical origin is 0. A correct swap can therefore move pixels only sideways. An origin taken from the width would either go out of bounds or fail that row check.

I'll apply this to both components. For the glitch, I set rgbIterations to 0 and flipIterations to 10 so only block moves run. For testColorOffset, I set iterations to 0 and run ten Space frames. The fix itself is a separate vertical range taken from the height. The x origins stay bounded by the width.

While I'm in this code, the neighbour wrap in the colour offset sets the index to width or height when it goes below 0. That is one past the last pixel, so it should become width − 1 and height − 1. The existing comments about origin ranges also need correcting to match.